When A105091 (asset losses, special declaration) is exported to the declaration XML, its four detail sections come out wrong. These are monetary asset losses, non-monetary asset losses, investment losses and other losses. Rows the user filled in are missing, or the wrong cells are read. The export should produce one detail item for each row of each named area on the sheet, with values taken from the correct columns, so the submitted declaration matches what the user entered.

Each of the four sections looks up its named area (A10423_21_1 to A10423_21_4) with `_cell.GetAreaVar`. It then loops `i` from `startRow` to `endRow` to build the `hbzcssMxList`, `fhbzcssMxList`, `tzssMxList` and `qtMxList` items. The call currently passes the reference variables in the order startCol, startRow, endCol, endRow. The loop treats the values as rows, so the output parameters are probably declared row first, then column. If so, the row bounds land in the column variables and the reverse. The loop then runs over the area's column span instead of its rows. Depending on the shape of the area, that skips detail rows or reads cells that are not detail lines. I still need to check this order against the declaration of `GetAreaVar`. A related fix elsewhere corrects `GetCellString` to take (col, row, sheet), which fits the idea that these cell calls are being misordered.

I would rather reorder the arguments in each call than rename the variables or rewrite the loop bodies. This way the names `startRow` and `startCol` match what they hold, and the existing per-row reads inside the loops keep working without changes. All four sections share the same mistake, so each of the four calls has to change. Fixing only one would leave the others broken. Other sheet exporters that call `GetAreaVar` probably deserve the same check.

A test should fill several rows in each of the four areas, including an area where the row count differs from the column count. It should then check that the exported lists have exactly that many items, with amounts taken from the right columns. Empty areas should still give empty lists.